In the mode-toggle handler, the locked-mode branch uses the throwaway names `b` and `str`, so a reader cannot tell what they hold without tracing the calls. Give them descriptive names so the unlock-hint path reads clearly. Behaviour must stay exactly the same.

The handler casts the wrapper to UIImageButtonWrapper and reads the system ID from the image label's param. It asks myPlayerController.isSysOpen whether that system is open and stores the result in `b`. If it is not open, it fetches the unlock hint text from ConfigDataManagerCenter.getOpenStrWithoutSystemName into `str`, shows it with showPromptGuideBox, and returns, so the current mode is kept. The logic is fine. The problem is the names: `b` says nothing about being unlocked, and `str` does not say it is a tip.

I am renaming them in place to `isOpen` and `openTip`. I considered pulling the check into a helper or inlining the calls, but both would reshape the code more than needed. Both variables are locals used only inside this block, so nothing else needs to change. No new test is needed. A quick manual check that a locked mode still shows its hint and does not switch mode is enough.